The host's console commands don't cover two things we now need while checking the mod by hand. First, the `settlements` listing gives each place's menu and owner clan but says nothing about hideouts. There is no way to tell whether a hideout is free or infested by bandits, which matters now that the bandit clans hold hideouts. Second, `set relation HERO_ID N` only sets a hero's relation with the player. Testing defections and loyalty also needs relations between two other heroes, for example `set relation HERO OTHER_HERO N`. The help text should describe both.

Right now the `settlements` case prints the StringId, the name, `SettlementMenus.MenuOf(settlement)` and `OwnerClan?.Name` for each settlement, and nothing else. For a hideout, the owner clan alone doesn't say whether bandits are actually sitting in it. With bandit clans now owning hideouts, such as the black flag camp, I want to see at a glance which ones are active. The plan is to add ", infested" or ", free" after the owner, but only when `settlement.IsHideout` is true, based on `settlement.Hideout.IsInfested`. Non-hideouts get an empty string, so their line reads exactly as before. The inline nested ternary is ugly, but it keeps this a single WriteLine and avoids a helper for one column.

The `set relation` branch always passes `Hero.MainHero` to `HeroOf(words[2]).SetPersonalRelation`. To mirror the test setups where one lord is made to like or dislike another, I'll allow an optional second hero id. The value is parsed elsewhere in this method, probably from the last word, and that parsing is worth a look. If it reads a fixed position like `words[3]`, the five-word form would try to parse a hero id as a number. The check I'm adding is `words.Length > 4`. With five words, `words[3]` is the other hero. With four, it falls back to the main hero, so the existing form keeps working. Extra trailing words would also be taken as the two-hero form, but this is a debug console, so I accept that.

The help text needs updating in two places. The `settlements | heroes` line should mention the hideout status. The `set relation` line should show `[OTHER_HERO_ID]` and say the relation can be with another hero.

A host-level check should cover three things. `settlements` prints ", infested" for the hideout a bandit clan holds and ", free" for an empty one. A non-hideout line keeps its old form. `set relation A B N` changes A's relation with B and leaves A's relation with the player alone. The existing test expectations, such as one infested looters hideout and the black flag owner, give good anchors.